The startup, selection-change, scroll and simulation handlers in this form are hard to read. Loop conditions are written as double negatives, and one loop is an endless loop with a break buried inside. Label text goes through a throwaway string variable first. Numeric casts are redundant, and a constant is repeated where a variable already holds the value. I want these methods tidied into plain, idiomatic C# so the probability and point-split logic is easy to follow and maintain. Every list entry, label text, scrollbar setting and drawn figure must stay exactly as it is now.

The form's setup code fills ListBox1 with win-rate choices and ListBox2 with point totals using do/while loops. Their exit tests are spelled as negations, such as `!(rate > 0.4)` and `!(points > 10)`. The fine-grained rate range from 0.46 upward is written as `while (true)` with an `if (!(rate <= 0.55)) break;` at the bottom of the body. That is a bottom-tested loop in disguise. The handlers that update Label3/Label4 and Label7/Label8 assign to a local `text` and then copy it to the label, reusing the same variable for both labels. The drawing handler also builds the help text in `text` before putting it on Label11, and reuses `text` for the "存在位置" and "存在確率" captions.

None of this is wrong, but it hides intent. For ordinary doubles, `!(rate > 0.4)` means the same as `rate <= 0.4`, so I can state each condition directly. The `while (true)`/break loop already runs its body once before testing, so it becomes a do/while with `rate <= 0.55` as the condition and behaves the same. I'm keeping the loops and the floating-point stepping as they are rather than switching to integer counters. Changing how `rate` accumulates could change which values appear, given rounding at the boundaries, and I only want a readability change.

For the strings, I'll assign the concatenations straight to `Label3.Text`, `Label4.Text`, `Label7.Text`, `Label8.Text` and `Label11.Text`, and pass the caption literals directly to `DrawString`. Every use of `text` then goes away, so the local disappears in each method. I need to make sure no later line in these methods still refers to it. The `stickColor` local holds `Color.Black`, never changes, and is used once, so I'll pass `Color.Black` straight to `Module1.StickBox`.

The numeric edits need more care. In `startX` I'll drop the cast on `total` and keep the one on `mine`. That operand is still a double, so the division stays floating-point; `mine` is probably an int, and keeping its cast is what prevents integer division. `Module1.Xl / total` and `index * Module1.UnitX` already involve a double, so removing those casts changes nothing. In the scrollbar midpoint, the int sum divided by `2.0` is already a double division. The `lost > 0.0 | won > 0.0` test becomes `||`. Both sides are pure comparisons without side effects, so short-circuiting can't change the result. In setup, `HScrollBar1.Maximum = 40` follows `nHold = 40`, so assigning `nHold` instead keeps the value and ties the two together. That mirrors what `ListBox2_SelectedIndexChanged` already does.

Some things stay untouched on purpose: the `checked` conversions, `Math.Round` calls, `Conversions` helpers, and the Japanese label prefixes. I'm not renaming anything or splitting methods, so the rest of the project shouldn't need changes. It's still worth a quick look that nothing outside these methods relied on those locals.

Testing should pin down behaviour. After load, ListBox1 should list the same rate values in the same order, including the 0.45 entry and the 0.46–0.55 run. ListBox2 should list 1 through 10, then 15 through 50 in steps of 5. The defaults should be 0.49 and 40 with the scrollbar maximum at 40. Changing the rate or point total, or moving the scrollbar, should give the same label texts. A simulation run should draw the same distribution and show the same win-rate figures to three decimals.